Many source files in the SolarPlants plug-in still import namespaces they no longer use. The imports clutter the headers, raise build warnings, and create false dependencies on assemblies such as CaltaRa.Loads and CyGUI. We want these stale imports gone while the code keeps compiling with unchanged behaviour.

In this file, a tool under Torvolio.PlugIns.SolarPlants.Flat.Tools, the header imports Torvolio.CyCore.Undo, Torvolio.CaltaRa.Loads, Torvolio.CaltaRa.Conversion, Torvolio.CyCore.Snapping and Torvolio.CyGUI.Geo3d.Landscape. As far as I can tell, no type in the file resolves through any of them. They are probably left over from earlier refactors. Other files in the plug-in carry the same kind of leftovers, so I am cleaning them up as one sweep, file by file, and not tackling just one.

I am only deleting using directives. I am not consolidating them into global usings or reordering them, which keeps the change easy to review and behaviour-neutral. The risk is extension methods or attributes that resolve through a namespace without any type name pointing at it. Before each removal I still need to check the file body, or lean on the IDE's unused-using analysis. There is no runtime logic to test here. The real check is that the whole solution still builds cleanly with no new errors and no changed overload resolution, and that the existing tool tests still pass.